The special-property download and upload code in the camera wrapper casts `EDSDK.EDS_ERR_OK` to `uint` each time it starts or returns an error code. The same code already compares a `uint` error variable straight against `EDSDK.EDS_ERR_OK` with no cast, so the casts are noise. They make readers wonder whether the constant has some other type that needs converting. I'd like these spots to read consistently, using the constant directly wherever it is assigned or returned as a `uint`, with no change in behaviour or in the values returned to callers.

In this part of the class, the two `IsButtonSwap…` case blocks, `downloadSpaeicalProperty` and `uploadSpecialProperty` all start with `uint err = (uint)EDSDK.EDS_ERR_OK;`. The `default` branches of the two switches return `(uint)EDSDK.EDS_ERR_OK`. The same methods then test `err == EDSDK.EDS_ERR_OK` with no cast and assign `err` straight from `EdsGetPropertySize` and `EdsSetPropertyData`. That is a mixed signal. The comparisons read as if the constant already works as a `uint`, while the casts suggest it needs converting. The constant is probably declared as `uint` in the SDK wrapper. Even if it were a zero-valued integer constant, C# would convert it implicitly to `uint`, so the explicit cast buys nothing here either way.

The fix is to drop the cast in every place in these methods where `EDS_ERR_OK` is assigned to or returned as a `uint`. That covers the two `case` blocks for `IsButtonSwapDepthOfFieldPreview` and `IsButtonSwapAFON`, the two `default` returns, and the opening line of each helper. I could have gone the other way and cast the comparisons too, for a uniform style. That adds more noise and implies a type mismatch that probably does not exist. Another option is a local alias for the constant, but that is an extra name for no gain. Plain removal matches how the comparisons already read.

Nothing about control flow changes. The calls to `downloadSpaeicalProperty` and `uploadSpecialProperty` keep casting `PropertyIDEx.CameraFunctionSetting` and the `CFnEx` values. Those casts are real enum-to-integer conversions and must stay. The `as int[]` handling of `getCastomFuctionValue` and its null check are not touched. Other files may cast `EDS_ERR_OK` the same way. That is worth a search, but it is not required for this cleanup to compile or behave the same. I should confirm the declared type of `EDSDK.EDS_ERR_OK`. If it turns out to be something other than a `uint` or an integer constant that converts implicitly, the build will say so at once.

Because this is purely a type-level tidy-up, the main check is that the project still compiles without new warnings. A light test should pin down that an unknown special-property name still returns `EDS_ERR_OK` from both the download and upload dispatch methods. It should also check that the two `IsButtonSwap…` cases return `EDS_ERR_OK` when the custom-controls value is absent or not an array.